Across the Unity scripts, zero and unit vectors are written out as literal constructions like new Vector3(0, 0, 0) or new Vector3(1, 1, 1). The built-in Vector3 shorthands should be used instead, so the code reads consistently and states its intent clearly. Behaviour must not change.

In AssetBarItem, the setup code that instantiates SelectStatePrefab under the button's parent places the new background object at a local position built with new Vector3(0, 0, 0). ResetPosition does the same for the item itself. Both mean "origin", and Vector3.zero says that directly and yields the same value. Other scripts have the same habit. AssetBarItemMuzickoLvl1, ClickedColor and Lvl1ArtRoom pass explicit zero vectors to Instantiate or localPosition. pulsballs, ZoomTutorial and xmlSnake write out unit scales where Vector3.one fits. I am sweeping all of these together, plus probably a few more scripts, so the codebase ends up uniform.

I replace only the literals that are exactly all zeros or all ones. Non-trivial vectors stay as they are, such as scaleUpSize (1.2f, 1.2f, 1) and the vial offsets like (-4.24f, -0.83f, -0.01f). Vector3 is a struct, so the shorthand returns a fresh copy, and assigning it carries no shared-state risk. No test is needed beyond confirming the scripts compile and items still reset to the parent-local origin.